When the password-reset mail cannot be sent because the mail server is unreachable, the forgot-password screen gives the user no clear feedback. It should show an error asking them to try again, and the forgot-password test should cover this case.

The forgot-password page looks up the user, builds the message and calls client.Send synchronously. Only a finally block surrounds it, with no catch for SmtpException. If the server refuses the connection, the exception escapes the handler, and the user sees no message or the app crashes. I will catch SmtpException and show an error CustomAlert reading "Mail gönderilemedi, lütfen tekrar deneyiniz." I will also switch to SendMailAsync with the client and message disposed, so the UI thread is not blocked while the connection fails. I am catching only SmtpException, because a refused connection probably surfaces as that type. Other failures should still be visible.

To test this without real mail, the page needs a host and port the test can override. I plan static SmtpHost and SmtpPort on ForgotPassw, plus a TestPhone.FreePort helper that returns an unused local port so the connection is refused. The test must first register a user with TestPhone.AddUser so the lookup passes. Its address is probably username + "@ornek.com", which I need to confirm. It must also close the previous alert, then assert that the error label appears.